The immunization section for doctor-visit documents still lives under the old PELVETEC module. It uses that module's namespace, base data object and entity names, and it imports Recipe namespaces it does not need. It should belong to the AKUZ module like the sibling CDA section entities. Its registered entity name and the name of its required child, CDA_IMM_DOCVISIT, must resolve in AKUZ so that validation keeps working.

Today CDA_SECTION_IMM_DOCVISIT sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity is "PELVETEC.CDA_SECTION_IMM_DOCVISIT". Under a ValidationContext, GetRequiredAttributes adds the required attributes of "PELVETEC.CDA_IMM_DOCVISIT" to the sicCdaImmDocvisits collection. The class also imports Recipe and Recipe.Entities. Once the descriptions are registered under AKUZ, these string names would no longer resolve. The lookup of the child's required attributes would then fail or find nothing. That would quietly weaken the rule that the section holds at least one child record.

I am moving the class to AKUZ.Entities and basing it on AKUZDataObject. The _Entity constant and the child entity string both get the AKUZ prefix, and the unused Recipe usings go. I am doing this the same way as the other section classes, such as CDA_SECTION_IMM_MEDMANIPULATION and CDA_SECTION_DISPENSOBS_DOCVISIT, instead of trying something of my own. The entity names are hard-coded strings, so I still need to search for other references to the PELVETEC names, including the child entity itself. A test should check that _Entity equals "AKUZ.CDA_SECTION_IMM_DOCVISIT". It should also check that validation still requires the CdaImmDocvisits child attributes.